Player ranks never reach the survival lobby. Every player is treated as rank 0, and a rank that changes is never shown. The lobby should list each connected player's real rank, including the local player's, and update it whenever it changes, so everyone in the lobby sees accurate standings.

Right now NorlelioRankController.GetRank always returns 0. SetRank, UpdateRank and OnRank are empty, so a rank is never stored or passed on. On the lobby side, SurvivalLobbyController exposes calls like IsPlayerDropdownOpen through IL2CPP invoke wrappers, but it has no entry point for a rank. I'm adding SetPlayerRank(connectionId, rank, isLocalPlayer), built the same way as its neighbours: a three-slot argument array holding pointers to the value-type arguments, invoked through its NativeMethodInfoPtr field, then RaiseExceptionIfNecessary. That field still has to be declared and resolved where the class sets up its other method pointers.

On the rank side, the rank moves into networked state. Only the owner writes state.Rank, and the other copies learn of it through a "Rank" callback. Every update is pushed to the lobby along with the player's ConnectionId and IsLocalPlayer. One edge case is that the lobby controller may not exist yet when the rank first arrives, so I'll look it up lazily. A test should pin down two things: a rank change on the owner reaches SetPlayerRank on remote copies, and the isLocalPlayer flag matches the real owner.